After one gamepad claims the title menu with Start, the keyboard can still claim it again on later screens by pressing Space or Enter. That overrides the chosen player-one controller. Once a controller has claimed the menu, keyboard Space and Enter should no longer be able to claim it.

ClearStartButton currently unbinds Buttons.Start on pads 0 through 3, across the four temporary input maps, so other pads can't re-claim the menu. It never touches the keyboard. Space and Enter probably stay bound to the claim command, so a later Enter press can re-run the claim and overwrite Player1ControllerIndex. I want to clear those two keys in the same place, which keeps all the claim-unbinding in one function. That is simpler than adding a guard inside the claim handler.

The keyboard might not be registered, so I check that InputManager.Instance.FindDevice("keyboard") returns a non-negative index before binding Keys.Space and Keys.Enter to null on tmpInputMap. Whether the keyboard claim bindings actually live on tmpInputMap still needs a check. The test should have pad 2 claim the title, advance to a later screen, and tap Enter on the keyboard. It should then assert that Player1ControllerIndex stays 2 and that Enter still does that screen's own selection.